The hero list screens (main inventory, hero book, material inventory and visiting-hero inventory) share one sort selector that offers a low or upper order and a sort key. Today they do not agree on how that low/upper choice is named. The material inventory checks it against a different name from the hero book and the visiting-hero inventory, and those two differ from each other as well. As a result the lists do not build together with the selector, and ascending/descending sorting cannot be trusted. All four lists should read the same low/upper choice and sort the same way for it.

In the material inventory's re-sort routine there is a switch on `panel_InvenSort.CurrentSortType`. Each case compares `panel_InvenSort.CurrentSortLowUpper` against `UIPanel_InvenSort.eSortBtnCalssSort.eLow`. When that holds, it sorts `m_HeroInfoList` with the plain comparer, for example `HeroInfoComparer_Attack`. Otherwise it sorts with the `_Upper` variant. The cases are eDefault, which uses the class comparers, then eAttack, eDefense, eHp, eMagicAttack, eMagicDefense, eClass, eLv and eStrengthen, which uses the EnchantLv comparers. The name `eSortBtnCalssSort` is unclear to me. What matters is that it is not the type `CurrentSortLowUpper` returns.

The selector now declares a single order enum, `eSortLowUpper`, with the values `eLow` and `eUpper`. `CurrentSortLowUpper` is typed as `eSortLowUpper` and is backed by the saved `SaveSort_HeroInven`. In C#, comparing that value with a member of another enum type with `==` probably does not compile. Even if some conversion let it through, it would be comparing unrelated values. The hero book has the same kind of mismatch because it names `eSortLowUpper.eLower`, and the visiting-hero inventory compares against `eLowUpper.eDefault`. The root cause is that the callers drifted away from one definition of the order setting.

The fix I want is to make every caller compare against `UIPanel_InvenSort.eSortLowUpper.eLow`. One alternative is to add aliases or extra enum members, such as `eLower` or a separate `eSortBtnCalssSort`, so the old call sites keep compiling. That would leave several names for one setting and invite exactly this drift again. Another is to switch on the order and test `eUpper` explicitly. With only two values, "eLow, else upper" is equivalent, and keeping the if/else preserves the existing comparer choices unchanged. So in this file the change is confined to the condition in each case. The comparer pairing stays exactly as it is, including eDefault sorting by class, which I am not revisiting here.

There are a few edge cases to keep in mind. Any order value that is not `eLow` falls to the `_Upper` comparer. That is fine while the enum has only two members, but a third value would silently sort as upper. The visiting-hero inventory's comment describes the old "eDefault" wording and should probably be reconciled with `eLow` when I touch it. I should also check whether the eLv and eStrengthen cases there carry the same fix further down. Since the setting is persisted in `SaveSort_HeroInven`, I should check what `SaveSort.Clear()` resets it to in `Start`. That tells me which comparer runs on first open.

Alongside this file, the hero book and the visiting-hero inventory need the same substitution. The selector itself needs to expose `eSortLowUpper` as the one order type. Its `UpdateInfo` already calls `ReFreshHeroList_Sort` on each of the four panels when they are open, so each of them must have that method available. I should also search the rest of the project for remaining references to the old order names, because any leftover would break the build again.

A test should pin down two things. First, for each `eSortType` handled in the material inventory, with `CurrentSortLowUpper` set to `eLow` the list ends up ordered by the plain comparer. Second, with `eUpper` it ends up ordered by the `_Upper` comparer. It should also confirm that changing the order through the selector triggers a re-sort of the open material list, and that hero book and hero inventory settings stay independent through `isHeroBook`.